The logging helpers leave the log file open whenever a write fails part way through. Each of the request, response, exception and message logging methods opens the file, writes a few lines and closes it only at the very end, so an exception in any write skips the close. The leaked handle can keep the file locked, which can make later log calls fail or lose entries. Every logging method should release the file on every path, including when a write throws, and the text written on the normal path should stay the same.

Every public logging method here follows the same pattern. It gets a writer, returns early if that writer is null, writes a stamp through WriteStamp, writes one or more lines, and then calls logger.Close() as its last statement. This holds for the request logger, the response logger, both exception loggers and the message logger. The close is plain straight-line code, so any exception thrown by WriteStamp, WriteLine, the StringBuilder work or WriteException skips it. The writer is then left undisposed until the finalizer runs, if it runs at all. Because each call reopens the log file, a writer left open like that can probably block the next attempt to open it.

The fix is to tie the writer's lifetime to a scope that always ends in disposal. I'll wrap the body of each method, after the null check, in a using (logger) block and drop the explicit Close, since disposing the writer closes it. One alternative is a try/finally in each method, which does the same thing with more noise. Another is a shared helper that opens the writer and takes a delegate for the body, which would remove the repetition but changes the structure of five methods at once. A third is to keep one writer open for the process's lifetime, but that changes how the file is shared and flushed. The using block is the smallest change that fixes the leak, and it matches the closing work being done on HTTP responses and child processes elsewhere in the same effort.

A few edge cases matter. The early return on a null writer stays where it is, so nothing changes when the writer can't be obtained. The exception logger that walks InnerException chains calls WriteException repeatedly, so a failure deep in that loop is exactly the case that used to leak, and it is now covered. Disposal flushes the writer, so a flush failure at the end still surfaces from Dispose, just as it would have from Close. The change does not swallow anything: an exception from a write still propagates to the caller, and only the handle cleanup is guaranteed. The exact text written on the success path, including the trailing blank lines in the response, exception and message methods, is unchanged.

The only thing still to check is how the writer is created, probably an append-mode stream writer. Nothing in it should depend on the caller calling Close explicitly rather than Dispose. The other resource fixes, such as closing web responses after reading the body and waiting for processes before closing them, are separate changes in their own files.

A test should inject or simulate a writer that throws on WriteLine. It should then confirm that the writer is disposed, or that a later logging call can reopen and append to the same file. A second check should confirm that the output of a normal call is byte-for-byte what it was before.